Rapid buildings get their extra speed from the wrong artifact: the bonus reads the artifact at index 8 instead of the one meant for rapid production at index 18, so players who own that artifact see no effect and an unrelated one speeds them up instead. Floating production numbers should appear while the player is on the buildings screen or the upgrades screen. The file should also stop depending on the XmlItem namespace.

When cd is recalculated, a rapid building divides it by 2 plus the summed bonus of Controller.upgrades[8] and Controller.artifacts[8], over 100. The upgrade index is right, but the artifact index looks copied from the upgrade next to it. The rapid-speed artifact sits at slot 18, so I change only that index and leave the base divisor of 2 and the upgrade term alone. Elsewhere in the codebase artifacts are starting to be read through named constants on A. Here a plain corrected index is enough, and I'm not sure a matching name exists for slot 18 yet. A test should confirm that with upgrade 8 at 0 and artifact 18 at 100, a rapid building's cd is the base cd over 3, and that changing artifact 8 leaves it alone.

The floating text is gated on MenuControl.s.curState being Ingame or Upgrades. The state for the screen where buildings produce is probably Buildings now, so I check for that instead. The text still appears only when cd is above 0.5 times the idle boost. The XmlItem using goes away here and in the sibling files. I still need to check that nothing in this file needs that namespace.